Several root pages (the Window Snapper profile page, the Key Map page, the Menu page, the Relay Group page and probably others) each carry their own copy of the code that remembers where the user last dragged the splitter between tree and page. That code sets a default of 100, restores the saved position on layout, saves it when the splitter moves and disposes the components. The copies can drift apart, and any fix has to be made in every page. These pages should share one behaviour for the remembered splitter, with no visible change for the user.

Today WindowSnapperRootPage derives directly from PropertyTreePanel and does the splitter handling itself. Its constructor calls InitializeComponent, sets SplitterDistance to 100 and hooks splitContainer1.SplitterMoved. OnLayout restores Program.GlobalSettings.LastBottomSplitter when it is greater than zero. The move handler writes SplitterDistance back unless LayoutChanging is set. The class also owns a components container along with the Dispose and InitializeComponent boilerplate. KeyMapRootPage, MenuRootPage and RelayGroupRootPage hold the same block almost word for word.

I'm putting that block into one intermediate base class between PropertyTreePanel and these pages. PropertyTreePanel is probably also used by panels that should not share the bottom-splitter setting, so I'm not adding the behaviour there. For this page the change is small. It derives from the new base, and the constructor keeps only its own work: storing the profile, building the BasicTreeNode root, ResetChanges and Tree.ExpandAll. The OnLayout override, the SplitterMoved handler, Dispose, InitializeComponent and the components field all go.

Order matters here. The base constructor runs before this one, so by the time the tree is built, InitializeComponent has run, SplitterDistance is 100 and the handler is hooked. That is the same order as before. The LayoutChanging guard has to stay in the shared handler so that restoring the position during layout is not written back as a user move. The other root pages need the same switch of base class, and any page not yet converted should get a look. A test should check three things. A fresh page starts at 100 when no value is saved. It takes the saved LastBottomSplitter after layout. Moving the splitter by hand updates the setting, while layout-driven changes do not.